The database helper code carries leftover noise: explicit casts to IDataReader on readers that already implement it, and a `Biblio` object created but never used. This clutters the code and draws compiler hints. I want it tidied with no change in query behaviour.

In the query method, the MSSQL and MySQL branches each call `Read()` on the reader and then return it with an `(IDataReader)` cast. Both `SqlDataReader` and `MySqlDataReader` implement IDataReader, so the cast adds nothing. Returning the reader directly gives the same result. The data-table method creates a `CRRUN12.xBib.Biblio` at the top and, as far as I can tell, never uses it. Before I drop it I check that nothing later in the method refers to it and that its constructor does nothing the method relies on. I am not changing what the branches do with `Read()` in this pass.

The same tidy-up belongs in the sibling files. A `TableLogOnInfo` is allocated and then overwritten at once by `Clone()`. A `bFlag` temporary only mirrors `Directory.Exists`. `GetRegistryInt` opens `key2` from `key` when one key would do. A second `Outlook.ApplicationClass` replaces `oApp` right after it is created. Dropping that second instance is the one edit that changes object lifetime, so I confirm the second instance is the one later released. A test should pin that MSSQL and MySQL queries still return readers with the same rows, and that the data-table path still fills its table.